Encoding a last-device-configuration archive reply with two pulse inputs produces wrong data. Both inputs seem to share one set of state, so the second input's settings overwrite the first. After encoding, the reply's pulse input objects are replaced by empty ones, so their values are lost. The unit flag also does not round-trip: a kWh unit is written as m³, and decoding yields an enum value that matches neither unit. Each pulse input should keep its own state, survive encoding unchanged, and encode and decode its unit correctly.

Right now `PulseInputArchivConfiguration` keeps `InputState`, `Unit`, `PowerOfTen` and `ArchivePulseInputValue` as static properties. `OnDecode` writes into those statics before it builds the result, and `onEncode` is a static method that reads them. Every instance therefore shares one set of values. The response's encode step calls `onEncode` once for `PulseInput1` at offset 21 and once for `PulseInput2` at offset 26, but neither call reads the instance it is meant for. It then assigns `new PulseInputArchivConfiguration()` back to both properties, which wipes out whatever the caller set. The unit handling has a separate bug. Decoding masks with 0x40 and casts the result directly, so the enum gets 0 or 64. Encoding masks the enum value with 0x40, so a unit stored as 1 always comes out as 0.

The fix is to make the four properties instance members and make `onEncode` an instance method that writes the object's own fields and returns `this`. `OnDecode` can stay static as a factory, but it should build the result from locals. I considered keeping the statics and only reordering the calls, but shared mutable state on a data type breaks the moment two instances exist. For the unit, I shift bit 6 down to the 0/1 range when decoding and shift it back up when encoding. The power-of-ten sign extension of the 6-bit field stays as it is.

The response encoder has to call `this.PulseInput1.onEncode(...)` and `this.PulseInput2.onEncode(...)` without reassigning the results. A test should encode two inputs that differ in state, unit and sign of the exponent. A kWh input with exponent -3 should produce a leading byte of 0xFD, followed by the little-endian value. The test should then decode the bytes again and check the unit and the scaled `Value` of each input separately. This probably relies on the constructor filling the instance properties, and I should confirm that.